The submachine-gun's first-person animations never play: the take-in, reload, show and fire-start keys it broadcasts use values that the first-person animator does not listen for. These keys need to match the controller's animation event ids so the gun animates again.

Right now CustomActionConst gives every submachine-gun key a value in the 414xx range. The old comment even says no listener pins their values, so TakeIn, Reload, Show and FireStart go out on the controller's notify and nothing answers. The first-person animator machine reacts to the controller's CTRL_ANIM_ event ids instead. Those are small numbers: fire is 115, show 118, hide/take-in 119, reload 120. I could add a translation layer between the two sets of ids. It is simpler to give these four constants the animator's values directly, and to fix the comment so it says the values are pinned now.

EGameEvent needs the same realignment. RoleActionFire, Reload, Show and Hide move to the same small ids, and Fire2, SelectWponForm, AnimationCenter and AnimationEnen move to 116, 121, 132 and 133. This way both event channels agree with the animator.

GetCombatSkin, PaoJvUpdate, ActiveGunSight and the rest of the keys are not animation events, so they keep their 414xx values. One edge case needs a check: the new small values must not clash with any other key that shares the same notify. A test should pin each animation constant to the animator's event id.